Several local variables have names that mislead about what they hold. In the label-building code, `depth` is really the index where the label starts after the setting folder and its backslash. Renaming these to say what they hold makes the logic easier to check and maintain, and behaviour must not change.

In the part of TransferPlacement that derives a label from a file's folder, the code computes `depth` as 0 when `settingFolder` is empty and as `settingFolder.Length + 1` otherwise. The `+ 1` skips the backslash. It returns null when `fileFolder.Length` is at most that value. Otherwise it slices `fileFolder` from there and splits on backslashes. The comment already explains this as a start index: with "DCIM" the label begins at index 5. But `depth` reads like a folder nesting level, which invites misreading. I'll rename it to `labelStart` and leave the arithmetic, the `<=` guard and the slice exactly as they are.

The same kind of rename goes through the carver, the media-info reader, the MFT parser and the NTFS volume code, all purely cosmetic. Existing tests should keep passing unchanged. A useful one to keep or add checks that "DCIM\Urlaub" with setting "DCIM" yields "Urlaub", that an empty setting keeps the whole path, and that a folder equal to the setting returns null.